The prototype plane test builds a bare plane by hand: an empty object placed at a fixed height with only a flight controller. That is not how planes enter a level. In the game they are spawned at a spawn point from the configured plane collection, and their health, weapon and label values come from data. So nothing checks that a spawned plane gets its configured stats, or that the camera and flight still work on it. The test should cover spawning from the collection and the stats the plane receives.

Today the test resets the engine host and sets the old level borders' top to 100. It then creates a "plane" object at (0, 30, 0) with a PlaneController and points a CameraFollower at it. It runs a frame, turns the plane upward with SetNewDirection and runs 20 more frames. The spawning pipeline never runs: no resource, no PlaneCollections, no SpawnPoint, no per-plane data. A broken stat load or a broken spawn position would pass unnoticed.

I'll build a "jap" model in the same shape as the real prefab. It gets a PlaneController and OldDestructible on the root, and children carrying SimpleMachineGun, BombDropper and SpawnFloatingGUIObject. I register it as the "jap" resource, list it in a PlaneCollections, and place a SpawnPoint at (0, 30, 0). After one frame I look up "jap(Clone)". I assert that it sits at the spawn position and has health 250, low-health threshold 100, gun damage 10, bomb radius 3 and floating text "Zero". These probably come from the "jap" entry in the XML plane data, so I should check that entry before pinning the numbers. The weapon and GUI parts live on children, so those lookups need GetComponentInChildren.

The camera and flight half stays the same, but it has to target the spawned clone. So the camera is created only after the spawn frame, and the flight controller comes from the clone's PlaneController rather than one I added myself. The newer PlaneConstructor and PlaneMovementController path has its own shape, so I keep this test on the old prototype components it already uses.